After running the reset from the main menu, only users and income/expense categories are kept, and all plans and records are cleared. The main form's income and expense summary should refresh to show the kept categories with zero planned and zero recorded. Today, when no default plan exists for a side (as after a reset), the summary is not reloaded. It can keep showing the old planned and actual amounts from before the reset. Users then see figures that no longer exist.

In the MainForm refresh, the income side first checks whether a plan applies to the selected month. If none does, it looks up the default income plan in planmain (defaultplan=1, plantype='in') and calls Getin with that plan's bh. When no default exists, the comment says ShowIn still runs without a plan loaded. But nothing calls Getin at all, so whatever data Getin filled earlier is probably still there, and ShowIn redraws it. The expense side has an empty Else branch before ShowOut and behaves the same way. After a reset empties planmain, that stale state is exactly what the user sees.

The smallest fix is to call Getin and GetOut with an empty plan number when no default plan exists. The month's items and actuals are then reloaded with no plan, instead of skipping the load. I prefer this over clearing the labels directly in the Else branches. The same loading path then produces the rows, so the category names still appear, with planned and actual amounts at zero. I still need to check that Getin and GetOut handle an empty bh, probably by matching no plandetails rows, and do not fail or drop the item rows. The comment on the income side should be updated to match.

The existing test ResetKeepsOnlyUsersAndCategories needs realistic data. It should have two categories (工资 as 收入, 0101; 餐饮 as 支出, 0201), default plans P1 and P2 with details of 5000 and 800, and inoutcharge actuals of 4800 and 650 for the current yyyyMM. Before the reset it asserts the inname1/inplan1/inreal1 and outname1/outplan1/outreal1 labels. After the reset it expects two inout_item rows to remain. It then fires Tim1's OnTick through reflection and asserts the labels read the names with "0" and "0".